Right now a unit's Init does nothing, so a unit created for the squad, a zombie or an NPC never stores its hero and never moves to its spawn position. Its animator also never follows movement. Units should stand where they are placed, keep their hero, and run or walk while travelling, then play the pending animation once they arrive.

Today UnitView.Init is empty. The hero passed in is dropped, _worldSceneObjectsAccessor is never set, and the transform stays wherever the prefab was instantiated. UnitController's new spawning path depends on Init placing units: squad members go on free city cells and zombies and NPCs go at their spawning points. Init therefore has to store _hero, fetch the accessor from _worldNavigator, and set transform.position. It should also set _lastPosition, so that whatever compares against it doesn't see a jump on the first frame. The teamPlayer argument goes unused here and probably still needs handling elsewhere.

For animation I override Update. Input handlers could drive the animator instead, but the agent's state is the single source of truth. ViewInSpace.Update now sets Agent.maxSpeed from BaseSpeed and ticks the lazy counter, so I call base.Update first. A unit counts as moving when the agent can move, hasn't reached the end of its path, and its destination isn't infinite, because an unset destination is infinite. A moving unit plays BASE_RUN_ANIM when BaseSpeed is at least 6 and BASE_WALK_ANIM otherwise. A stopped unit plays _nextAnimationToPlay. To avoid restarting the clip every frame, I only call Play when the current state isn't already that animation. Tests should pin the speed-6 boundary, the idle fallback, and the behaviour with an infinite destination.